When a device reports picking back to this processor, the wave's status is not brought up to date the way OutboundPickedProcessor does it, so waves can show a stale state. Also, a report whose picked quantity is empty should reduce the execute quantity by zero instead of breaking the quantity arithmetic.

Right now the processor lowers ExecDetail.EXECUTE_QTY by pick.PICKED_QTY directly. PICKED_QTY is nullable, so a missing value would either turn the execute quantity into null or not compile against a non-nullable field. I take GetValueOrDefault so a missing pick counts as zero. Separately, nothing here recomputes wave status after the device's result is applied. OutboundPickedProcessor already does this through OutboundCommonMethod.UpdateWaveStatus, and I want the same behaviour here.

I add a private UpdateWave helper. It takes the current IWmsWorkContext, resolves OutboundCommonMethod from it, and calls UpdateWaveStatus with an empty first argument and null for the third for each wave id. It catches and only logs any exception raised after the work context is taken, so a wave refresh failure cannot undo a pick that has already been accepted. The two sibling device processors get the same helper. A shared base would be cleaner, but a local copy keeps each processor self-contained for now. The call sites still have to pass the distinct wave ids of the affected picks.

Tests should cover three things: a null PICKED_QTY leaves EXECUTE_QTY unchanged, a completed report moves the wave's status, and a throwing UpdateWaveStatus does not fail the report.